When I start a loan analysis, the Stop button does not show up while it runs, so I cannot cancel it. Once the run finishes, Stop is shown and Start is hidden, which leaves the view unable to start another analysis. Stop should be visible only during the run, and Start should come back afterwards.

Right now the method sets up the log tab and then calls ParentView.Analyzer.Execute(settings), which returns the result directly, so it blocks until the analysis is done. After that, a dispatched action hides BtnStop and shows BtnStart. But the very last lines then enable BtnStop, make it visible and hide BtnStart again. The result is backwards: Stop is missing while the analysis runs and stuck on screen once it ends.

The fix is to move that button switch to just before Execute, after the log tab is enabled. The existing dispatched reset at the end stays where it is, so it runs last. A null result counts as a user cancel and still goes through that reset. I still need to check which thread this method runs on. If it runs on the UI thread, the blocking Execute call may keep the new button state from being drawn, so that needs a look.

A test should check that Stop is enabled and visible and Start is hidden during Execute. It should also check that after a normal finish or a cancel, Start is visible and Stop is hidden.